Report tests that run outside a web server fail to set up membership and roles. Mono's System.Web reads the membership and role settings from the running program's own configuration file, which here is the test host's. The tests' own settings file is never used. Tests that open report windows need a working membership provider and role configuration, just as the real program has at start. I want one shared setup step that every test can call first.

Today the test module Contexto only gives helpers such as Executa for database rows and dialogs. Arranque.CriaContexto builds the HttpContext and session, and it touches Security.Membership.Provider and, when roles are enabled, Roles.Provider so that they read their settings once. Under Mono, though, Membership and Roles read system.web/membership and system.web/roleManager from the test host's executable config, not from the tests' settings file. So the providers come up missing or wrong. The clean option would be to point the host at another config file, but I can't control what the runner loads. So I build the providers myself. I read the MembershipSection through ConfigurationManager and instantiate them with ProvidersHelper.InstantiateProviders into a MembershipProviderCollection. Then, by reflection, I set Membership's private static "providers" and "provider" fields to that collection and its DefaultProvider entry, and set Roles' "config" to the roleManager section. These field names are Mono internals and may differ between versions, so they need checking against the Mono in use.

Prepara calls CriaContexto each time, because each test wants a fresh context. The provider setup runs only once, behind a static flag, since the statics live for the whole process. After that it calls ApplicationHelper.GetFromApplication. The first fixture to use this is AlunoNaTurma, which calls Prepara before it inserts rows. A test should check that after Prepara, Membership.Provider is the configured default and that Roles.Enabled reflects the tests' file.